The layout code in the time editor controller is hard to read. The aspect-ratio value is called resolutionScale even though it is a width-over-height ratio, and the interpolated positions and scales are held in opaque locals such as a1, b1, c3 and f2. RollerSelect also takes a parameter called digit when it is really a whole hours, minutes or seconds value. Please give these descriptive names that say what each one holds, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the timer controllers, so the same terms should be used in all of them.

The layout method computes the screen's width over height once and stores it as resolutionScale. It then feeds that into TimerEngine.LinearY several times, with anchors at 0.75 and 0.5625. Each result goes into a one-shot local: a1 and a2 for the timer display's position and scale, b1 for the top panel, c1 and c2 for the buttons panel's position and vertical scale, c3 for the shared y of btnDone and btnMode, d1 for the wide line, and f1 and f2 for the roller's scale and position. The names say nothing about what they hold. "resolutionScale" is also misleading, because the value is an aspect ratio and not a scale factor. The comment just above it already says "Width over height".

The fix is to rename, not to restructure. I want to call the ratio screenRatio, since that is the name the graphics engine is moving to for the same value. That way a reader sees one term across the files. Each local gets named after its target and axis: timerDisplayY, timerDisplayScale, topPanelY, buttonsPanelY, buttonsPanelScaleY, bottomButtonsY, lineY, rollerScale, rollerY. I thought about dropping the locals and passing the LinearY calls straight into the Vector3 constructors. Some are used more than once, though: bottomButtonsY sets two buttons, and timerDisplayScale and rollerScale fill all three components. Keeping named locals reads better and avoids repeated calls. Moving the anchor numbers into constants would be a bigger change than this cleanup needs, and the paired values are only meaningful next to each other.

Precision matters in a couple of places. c2 only sets the y component of buttonsPanel's scale, while x and z stay 1.0, so the new name has to say Y and not imply a uniform scale. c3 is used by both btnDone at x 36 and btnMode at x -36, so I'll name it for the pair rather than for either button. The argument order and the literal anchor values in every LinearY call stay exactly as they are. The trailing whitespace after the TopPanel assignment is harmless and I'll leave it.

RollerSelect(int mode, int digit) assigns the argument to rH, rM or rS depending on mode 0, 1 or 2. The doc comment talks about hours, minutes and seconds. "digit" suggests a single 0–9 digit, which clashes with the keypad digits the same comment mentions. Renaming it to value makes the difference clear. In C# a parameter name is part of the call surface for named arguments, so I still need to check that no caller passes digit: by name. Unity inspector or UnityEvent bindings go by method name and parameter types, so they should not be affected. I'd still confirm the method isn't wired up in a way that depends on the name.

The same kind of cleanup is happening in the kitchen, sand timer, stopwatch and graphics engine controllers, with pos1 becoming objectY, desY becoming displayY, and so on. Every rename here stays within a single method, so nothing outside this file depends on these locals.

No behaviour changes, so there is nothing new to test. What a check should pin down is that layout output is unchanged. At ratios of exactly 0.75 and 0.5625, plus one in between such as 0.65, the positions and scales of timerDisplay, TopPanel, buttonsPanel, btnDone, btnMode, img_line_wide and RollerMode should match what they are today. RollerSelect with modes 0, 1 and 2 should still set rH, rM and rS, and any other mode should leave all three untouched. A clean compile covers any missed rename.